When a player loses a tutorial run after already doing a step such as the jump, the next tutorial run does not teach that step properly again. It should show the jump prompt and hold the game until the player responds, just as on a first run.

In the current flow, the tutorial probably records each step as done once the player performs it. That record survives a lost run. So after cancelling the revive and going back to the menu, the next run may still show "Info: Swipe up to jump!". But the game probably carries on instead of freezing for the swipe. The likely cause is per-step tutorial state that is not reset when the run ends without finishing the tutorial. The fix I lean toward is to clear that progress at the start of a tutorial run, or when it ends unfinished. The persisted "isTutorial2Done" pref should only be written when the tutorial actually completes. An existing test relies on that pref.

To pin this down, the test starts a run with the tutorial not done and turns off mystery boxes. It swipes up at the jump prompt, then kills the player with a laser. It declines the revive, returns to the menu and closes the popup. Then it starts again with BreakGlass. Once the jump prompt reappears, it asserts that Time.timeScale is 0.